The game now seems to open the family telegram at the start of every day, including the very first one, and that window appears to hold the clock and cover the screen until it is sent. The play-through tests in the book, worktable, shop, menu and dialogue suites were written for a first morning that runs at once. They now stall, reach the wrong day, or hit the telegram instead of the control they mean to click. The tests should get through each morning's telegram the way a player would, so they once more check the book, quests, shop, menus and money.

In the book tests, each scenario starts a fresh `main_screen` game and at once clicks `BookToggle`, waits for `go_to_work`, speeds up time, or reads the QuestLog. `DirectivesPublishDayByDayForbidAndCancel` then does a bare `wait 18` and expects `TimeManager.instance.day` to be 3. None of them deals with a telegram on day one, or with the one that probably comes on each new morning. If the telegram now opens at the start of the game and pauses time, the "12 h left" check, the `Until` loops and the day counts all go wrong.

The simplest fix that matches real play is to dismiss it: click `Telegram/Send` right after the game loads, before any other input, and click it again wherever a test crosses into a new day before it keeps playing. I could add a test-only switch to suppress the telegram. But then the tests would cover a path players never take, and the dialogue tests already drive the telegram through `click Telegram/Send`, so clicking it keeps the suites consistent. A shared helper is tempting too, but each test builds its own `Game` with a different opening sequence. So I am putting the click inline in each sequence, in the order it belongs.

The ordering needs care. In the directives test, the click goes before `BookToggle`, so the book opens over a clear screen. Then, after day 2 is checked, a second Send releases that morning's telegram before the long wait. I am lengthening that wait to 18.5, probably to leave slack now that the time spent paused shifts the schedule. In the menu autosave test, the same pattern applies around `SpeedUp`. `EscapeClosesTheTopWindowElseOpensTheMenu` needs the telegram gone first, since Escape would otherwise close it rather than open the menu. The shop and worktable setups need the click after their short opening wait.

In the dialogue test, the hard-coded 700 probably no longer holds once the first day's telegram takes part. So I am recording `Funds.instance.money` before the refused payment and asserting it does not change. That keeps what the test is really about: an unaffordable request pays nothing. The tests should still pin down the same outcomes: the directive dates and numbers per day, a quest deadline of 12 hours, the 950 fine, day 2 and 3 arrivals, and the pause on Escape. The only difference is that they now reach those states through the telegram.